The statistic cards overstate their figures when a property has more than one active technician assigned. The visit count card counts the same visit once per technician linked to its property. The two financial cards, which total quantity and unit value for group 15 services, add a property's values once per active technician. A property with two active technicians shows double its real numbers. Each visit and each value should count exactly once, however many technicians share the property, so the cards match the underlying data and stay reliable for reporting.

The visit card query selects from VISITA and joins PROPRIEDADE_TECNICO on COD_PROPRIEDADE, then groups by DAT_REFERENCIA and returns COUNT(V.ROWID) as Number. The join is one-to-many, so a visit whose property has several PROPRIEDADE_TECNICO rows shows up several times. COUNT then counts every copy. The two financial queries join PROPRIEDADE to PROPRIEDADE_TECNICO the same way, keeping only rows where DAT_TERMINO is null or not yet past. Any property with two or more current technician rows multiplies every value it contributes to the aggregates built on those rows.

For the visit card the simplest fix is to count distinct visits, changing COUNT(V.ROWID) to COUNT(DISTINCT V.ROWID). Rewriting the join there would mean touching filters that probably live further down that statement and that I'd have to check first. The DISTINCT change leaves the grouping and filters alone. MAX(V.DAT_SINCRONIZACAO) is not affected by duplicate rows, so Sinc stays the same.

The financial queries don't allow that trick. Their aggregates work on values, and distinct values are not distinct rows: two real entries with the same quantity would wrongly merge. So I'll join a derived table instead, SELECT DISTINCT COD_PROPRIEDADE FROM PROPRIEDADE_TECNICO with the same active-technician condition. It yields at most one row per property, which keeps the join a pure existence filter. I'm not using an EXISTS subquery because the alias pt might be used later in those statements, for example to filter by technician. If so, a derived table with only COD_PROPRIEDADE would break those references. I need to check the rest of both statements for pt usage, and any reference other than COD_PROPRIEDADE would need that column added to the derived table, which would bring back the duplicates. The change to the second financial query has to match the first exactly.

Edge cases: a property whose technicians all have past end dates still drops out, as it does now. A property with one technician gives the same results as before. Tests should seed a property with two active technicians and one with an expired and an active one. They should then assert that the visit count and the quantity and value totals equal the single-technician figures, and that the visit card's Sinc date is unchanged.